When several pairing events arrive in quick succession, the app can end up showing stale node and device pairing lists. Each event starts its own read of the pending pairings. If an older read finishes after a newer one, it overwrites the fresher result. The pairing lists should always reflect the most recently started read, so users don't see requests that were already approved or rejected, or miss new ones.

Right now RefreshPairingAsync awaits "node.pair.list" and then "device.pair.list" on the client. It checks that the client is still the current _client and then assigns NodePairList and DevicePairList. Nothing stops two calls from overlapping. The staleness check only guards against a client switch, not against an earlier call on the same client finishing late. So a slow first read can land after a fast second one and leave old data on screen. I want to run these reads one at a time. I'll add a SemaphoreSlim(1, 1) field on AppState, wait on it before the two requests, and release it in a finally so a thrown or timed-out request can't leave it held. Because the reads are serialized, the last one started is the last one to assign.

The alternative is a generation counter that discards results from older reads. That still fires overlapping requests at the gateway, and the semaphore is simpler to reason about. The client-identity check stays inside the guarded region, so a read for a replaced client is still dropped. The cost is that bursts queue up instead of collapsing. That seems acceptable for occasional pairing events. A test should start two refreshes where the first one's requests complete after the second's, and assert that the final lists come from the second response.